In the service code that updates and deletes recurring appointments, the date filter wraps the year in a pointless `Convert.ToInt32` call while the month and day are used directly. Year is already an integer, so the conversion is noise. It makes the two queries harder to read and inconsistent with themselves. They should build the date the same way for all three parts, with no change in behaviour.

Two methods build the date filter on `DataAppuntamento` by hand. One updates rows through `Db.updateRecord`, the other deletes rows through `Db.sqlCommand`. Both interpolate `dataAppuntamento.Value.Year`, `.Month` and `.Day` into a 'yyyy/m/d' string passed to `CONVERT(DATETIME, ..., 102)`. Only the year goes through `Convert.ToInt32`. `DateTime.Year` is already an `int`, so the call returns the same value and the interpolated text is identical. It is a redundant cast, and the asymmetry suggests the year needs special handling when it doesn't. I'm removing it in both places so that year, month and day are written the same way.

I'm keeping the rest exactly as it is: the `>=` comparison, the style code 102 and the unpadded month and day. Switching to parameters or to a formatted ISO string would be a larger behavioural change than this cleanup is meant to be. The `.Value` access still assumes `dataAppuntamento` is non-null, as it did before, so no new edge case appears. A test can assert that for a sample date both methods produce the same WHERE text as before, for example "2024/3/5" for 5 March 2024, and match the same rows.